Editing a project's target versions (adding, replacing, removing or clearing them) is not recognised as an unsaved change. The editor can close or reload without warning and the edits are lost. A change to the target list should mark the project as modified until the next save, just as other project edits do.

The project keeps its targets in a collection of TargetVersion items, and nothing in that collection records that it has been edited. So the project's dirty state probably cannot count target edits. Tasks such as SetTargetToLastPublishedVersionTask rewrite the targets programmatically, so the gap is not only a UI problem. I want the collection to carry its own IsDirty flag. Collection<T> funnels every mutation through InsertItem, SetItem, RemoveItem and ClearItems, so overriding those four covers Add, Insert, indexer sets, Remove and Clear without touching callers. A MarkClean method resets the flag after a save. This is simpler than making the owner wrap every call site or compare snapshots.

ClearItems on an already empty list still sets the flag. That is acceptable but worth knowing, since a load that clears before filling will leave the collection dirty. The project needs to call MarkClean after load and after save, and to fold mTargets.IsDirty into its own IsDirty. That still needs a look in UpdateProject. A test should add targets, save, and assert that IsDirty is false, then change a target and expect it to be true again.